A trait button keeps showing its first icon. If it is given a different trait, or the colour palette changes, the old icon stays even though the colour refreshes. The button also shows as selected whenever it reaches the "else" selection path, even when its trait is not the selected one. Icons and selection should always match the current trait and palette.

Today `Icon` returns `_icon ??= _templateContext.CreateIcon(Trait.Name)`, so the field is filled once and never cleared. When the trait-setting method assigns a new `Trait`, or when `OnColorPaletteChanged` raises `PropertyChanged` for `Icon`, the getter hands back the same cached object, and the binding refresh does nothing. I want to keep the lazy cache, because creating an icon on every read is probably costly. I will clear `_icon` only when it is actually stale. In the setter I compare with `Equals(Trait, trait)`, which copes with either side being null, so setting the same trait again keeps the cached icon. In `OnColorPaletteChanged` I clear it before raising the notifications. I also update the doc comment to describe this lifetime.

Separately, the else branch of the selection logic forces `IsSelected = true`. It should be true only when `Trait` is non-null and equals `_templateContext.SelectedTrait`. Tests should check three things. Switching traits produces a new icon, and setting the same trait reuses it. A palette change yields a fresh icon. A button whose trait is null or differs from the selected one is not marked selected.